Checking whether a user has a permission (for example CRMBEHEER) currently throws NotImplementedException, so any screen that gates features on permissions fails. It should answer true or false from the user's recorded permissions, without blocking the UI.

Right now clBevoegdheden.BevoegdheidGebruiker in ScriptaUtil is only a stub that throws NotImplementedException. The ZendatixUtil class of the same name should simply delegate to it, so both callers end up here. The permissions live in BSccBevoegdheden, keyed on Gebruikersnaam and BevoegdheidCode. The simplest answer is to select on both columns and return whether any row comes back. I pass the user and the code as parameters through ScriptaMySql.dtParameters rather than concatenating strings. Since that call is synchronous, I wrap it in Task.Run so the existing Task<bool> signature gives callers real asynchrony on the UI thread.

Edge cases: an unknown user or code should give false, not an error. Whether name and code comparisons are case-sensitive depends on the column collation and probably needs a look. The unused using directives (Data, Drawing, Windows.Forms) can go. A test should cover one granted pair and one missing pair.